After sign-in, the login page sends the user to whatever address the "url" query value or the back link holds, even one on another site. The verification code also stays in the session after it is checked. Return addresses should stay on this site, and each code should work for one attempt only.

Right now the page compares the submitted code with Session["VerifyCode"] and sets code_result, but it never clears the stored value, so one code keeps working for later posts. I will null the session entry right after the comparison. After login, any non-empty SYMEVIKRequest.GetString("url") goes straight into Response.Redirect, and any non-empty backlink is followed too. I will put a host check on the shared base page class so other pages can reuse it, and call it on both paths. The backlink is stored encoded, so I check Server.UrlDecode(backlink). When the check fails for "url", the flow falls through to SessionCreater.aspx?next=default. A failing backlink probably drops to the next branch, which still needs a look.

The check has to handle some tricky inputs. It strips control characters and rejects values that start with "//", "/\" or "\". It accepts an absolute address only when it uses http or https and its host matches Request.Url.Host. It rejects any other value with a scheme-like colon before the first '/', '?' or '#'. Tests should cover plain relative paths, same-host absolute addresses, foreign hosts, protocol-relative forms, embedded tabs or newlines, javascript-style schemes, and a second login that reuses an old code.